The turret-mode test in the mode-start tests expects the car's fuel to drop and the run to end on the turret results once the tank is empty. The turret mode has no fuel, so the fuel never moves and the run keeps going until the road's turret_finish. The test needs to say what the mode actually does. A new set of replay and reward tests, covering replays, PvP race skulls and guild battles, also needs to reach the tap helper and the arena race setup. Today these are locked inside this test class.

The turret test loads GMTurret level 40001 and starts it from its start page. It checks that the equipped weapon is a WeaponTurretArena, then steps 30 frames and asserts that _actualFuel has dropped. After that it sets the fuel to 0.1, drives until GUI_Results_Turret shows, and expects the state endedFuel. That rests on a wrong idea. The turret mode has no fuel, so the car stays put and burns nothing, and the run only ends at the road's turret_finish. The test has to claim what is true.

I'll rewrite it to record the fuel, step 60 frames, and assert that the fuel is exactly the same and that the state is still inprogress, with no exceptions. I'm leaving out the turret_finish ending itself. Reaching it would mean driving the road's pattern, which I don't want in this test, so holding the fuel flat and the run in progress is the claim I keep. I'll rename the test and fix its comment so they no longer promise results on an empty tank.

The new ReplayAndRewardTests file needs two things from here. It needs Tap, to tap Continue on a results screen the way a finger would. Its PvP skull test also needs a race already under way. Rather than copy the arena setup, I'll move the body of ArenaCardsRaceTheLoadedOpponentAndTheRaceSpendsPvpEnergy into an internal static Race() that returns the GMPvP. The fact then just calls it. Race keeps its own assertions: the arena card chosen, the game mode matching, and PvP energy spent by gm.Energy. Any caller gets those checks too, which is fine because they are preconditions for anything done after the race starts.

Tap becomes internal rather than public, since only test classes in this assembly use it. The guild-war helpers Armed, WarMap and LeaveWarMap are opened the same way for the guild-battle test, and StartTests.Run gains an optional data folder so a player can start again from saved data. Existing callers of Race and Tap behave as before. Only their visibility and the return value change.